Asking for earlier connections makes only one request per call. If every connection it returns was already shown, the user gets nothing new, or the same data again. The client should keep looking further back, up to three tries, until it finds connections not yet shown.

The loop is meant to retry, but as written it always does one pass. The unconditional `return response` at the end of the loop body exits on the first iteration. So `attempts` is checked against 3 only once, and the step back via `timeOffset` is never repeated. The comment even documents this as one request per call. The fix is to return only when `attempts >= 3`. That lets the loop go on, each pass reaching a step further back, while a response with no new connections leads to another try.

On the last attempt I also want the filtering path to run even when `answer` is empty. So the success condition becomes `answer.Any() || attempts >= 3`, and the already-shown connections and their abstracts are still stripped before returning. A failed or empty response on the third try still returns the raw response. Tests should pin down that a response with only known IDs triggers another request, and that the loop stops at three requests. They should also check that the final result excludes `initialIds`.